In TopMenuButton, both NormalDesign and ActiveDesign fetch the icon's TweenColor with a generic GetComponent call and then cast the result with "as TweenColor". The generic call already returns that type, so the cast is noise. Remove it for clarity, with no change in behaviour.

NormalDesign and ActiveDesign each look up the TweenColor on IconColor.tweenTarget through GetComponent<TweenColor>(). They then apply "as TweenColor" and store the result in a TweenColor local. The generic overload already returns a TweenColor, so the cast can never fail and adds nothing. It hints at a type conversion that does not happen and might suggest the call is the non-generic one. I am removing the cast in both places and not moving the lookup into a shared helper. That keeps the change to pure cleanup.

The null check that follows stays and still works the same way: if no TweenColor is present, GetComponent gives null (or Unity's fake-null) and tween.enabled is never touched. Unity's overloaded equality is used either way, so the missing-component case does not change. Nothing else needs to change. A test would only need to confirm that both design methods still disable an existing tween and do nothing when there is none.